Opening a .gpsup package with GoPxL Manager does nothing useful today: the manager never emulates anything and always reports that it is not emulating. Users want a package passed to the manager to open in the emulator window on the emulator's ports, and the manager should report emulation correctly while that emulation runs.

Right now `IsEmulating` in the manager view model just returns false, and there is no way to hand a source file to the emulator. The activation path is changing so that a file argument, given at launch or through the activation pipe, is routed to the view model. The view model therefore needs something that can emulate. I'll give it a single `EmulatorViewModel` field, created with the view model. `Emulate(sourceFile)` logs the file and calls the emulator's `Emulate` with `DefaultEmulationWebPort` and `EmulationBasePort`. That keeps port choice in the emulator and out of the manager.

`IsEmulating` then delegates to the emulator's new property. That property is true only while the started process exists and has not exited, and it treats a process that failed to start as not emulating. One shared emulator instance means a second file probably replaces the first emulation; I still need to check how `EmulatorViewModel.Emulate` behaves when called again. Tests should cover unpacking into the emulation instances folder and the cleaning rules at start.